The camera setup dialog and the forms that use it have confusing public names. The field that says which video source to connect ("Hikvision", "Dahuatech", or a USB moniker) is named like a checkbox control, and the saved Hikvision and Dahua connection inputs are misspelled "Imput". Callers and tests must read and set these names, so they should say what they hold and be spelled correctly. Login behaviour must stay exactly the same.

In VideoSetForm, Login compares cb_Check case-insensitively against "Hikvision". On success it stores the Hikvision login and preview handles plus the input in str_HiImput. Otherwise it logs in to Dahua through Camera_DAHUA.Login, and if that succeeds it stores the input in str_DaImput. The name cb_Check reads like a checkbox, but the field is really a source key. The camera form that hosts the preview uses it the same way, and in its USB branch the same value is passed to OpenUsbVideo as a moniker string. The "Imput" spelling also runs through both forms. These are public fields, so renaming them in only one place breaks the build. I am renaming them across the board: the source field becomes sourceKey, and the two inputs become str_HiInput and str_DaInput.

This is a rename only. The comparison, the order of assignments and the early return false when login fails all stay as they are. I also need to update every caller. That includes the player form that sets the field and copies the results back after ShowDialog returns OK, the CameraForm field and its switch, and the tests that build VideoSetForm with an object initializer. While I'm in CameraForm, a few other misspellings and vague names deserve the same cleanup, for example the Herizontal enum member and the SendMessage parameter. I'll need to check that nothing binds to the renamed event handlers by name, such as designer wiring. The existing Hikvision test should keep passing once it uses the new names. It checks the OK result, that no dialogs appeared, non-negative handles, and that the stored input keeps its IP and port.